The plugin list in the profile editor misbehaves in several ways. The "no plugins" state does not update reliably, especially after importing a plugin. Replacing the whole collection does not refresh the UI. Opening a profile while plugins are still loading fails because nothing is selected yet. Exiting closes the app even when saving failed, so unsaved work is lost. The duplicate-plugin warning on import runs its lines together. Each of these should behave sensibly: the list and the empty state stay in sync, and a failed save never discards edits.

The view model exposes NoPlugins as a computed property based on PluginsCollection.Count. Only a refresh that ends with zero entries raises a change notification for it. A refresh that ends with entries only announces "PluginsCollection", and the import path just calls PluginsCollection.Add. Bindings on the empty-state indicator therefore go stale. That is worst after importing into an empty list, where the indicator stays up next to a real entry. The setter backed by pluginListCollection raises "PluginListCollection", which does not look like the public property name. Bindings to PluginsCollection never hear about a replaced collection.

My plan is to raise "NoPlugins" together with "PluginsCollection" at the end of a refresh, and to raise it again right after the Add in import. I'll also correct the name the setter raises to "PluginsCollection". I'm relying on an OnPropertyChanged overload that takes several names, which I still need to confirm in the base class. Otherwise I'll make two calls. I'm sticking with explicit notifications rather than listening to CollectionChanged, because the collection instance can be swapped through the setter and a handler would have to be re-attached each time. The comment on NoPlugins should then say it is raised on each refresh and import.

The open-profile command calls selectedPlugin.SaveIfNeeded() inside the background action. While plugins are still loading, selectedPlugin is null, so that call throws on a thread nobody waits on. Treating a null selection as SaveResult.None lets the open go ahead, since there is nothing to save. The exit handler shuts down the dispatcher for every result except Canceled, which means an Error discards edits the user just failed to save. I'll make Error keep the app open, just as Canceled does.

In import, msg.TrimEnd runs inside the per-plugin lambda. Each appended Environment.NewLine is stripped again before the next message is appended, so the messages run together on one line. Moving the trim after the loop keeps the separators between lines and removes only the final one.

Tests should cover these points. Importing into an empty list flips NoPlugins and raises its notification. Assigning the collection raises "PluginsCollection". Opening with no selection does not throw. An Error save result on exit does not shut down. A warning covering two conflicting plugins comes out as two lines with no trailing newline.